Several of the scene-building scripts each carry their own copy of the same small reflection helper that sets a private serialized field on a component, the way the engine does when it loads a scene. The departure view, the globe prefabs, the bottom bar's shared parts and the scene setup all repeat it under slightly different names and comments. This duplication is easy to let drift and clutters classes meant for UI pieces. There should be one shared way to set these fields, used by every builder.

Right now the departure view builder sets seven private fields on the new DepartureView, from _journeyNameText through _extraContentsObj, by calling DepartureParts.SetSerialized. That helper looks the field up with GetField under BindingFlags.Instance and NonPublic and calls SetValue on it, which is why the file imports System.Reflection. The globe prefabs file has its own private SetSerialized, ViewParts in the bottom bar file has a public one that the large title element also uses, and the scene setup has one called Serialized. All four bodies do the same thing. The comment on DepartureParts even says the class holds the row prefabs and the field setting, so it is doing two jobs.

The Build class is already the shared toolkit these builders call for Obj, Ui, Prefab and Add, so the helper belongs there as a public static Build.Serialized that spells out System.Reflection in full. I could keep one copy in ViewParts and point the others at it, but ViewParts is nested in one file and is about UI pieces, and the globe and scene setup code have nothing to do with it. With the helper moved, DepartureParts keeps only the row prefabs, so its comment should say that, and the using of System.Reflection here has nothing left to serve and goes.

Behaviour stays the same: the same lookup and the same SetValue, so a misspelled field name still ends in a null reference from GetField rather than a clear message. That is a good reason to have the play tests build the departure view and check that its text and object fields are set. I also need to find every other caller of the old helpers, such as the large title element, and point them at Build.Serialized so nothing still refers to a removed method.